The attendance/overtime helper in AldeFen.BLL has accumulated clutter. It imports its own namespace. The method that works out which month's table a date belongs to keeps a pointless local copy of its argument and an else branch that adds zero months. Configuration values are reached through fully qualified AldeFen.Helper names. I'd like it tidied so it is easier to read and review, with no change in behaviour: same table dates, same query, same CSV path.

GetTableDate copies startPeriod into a local called day. It moves attendanceDate forward one month when the date's day is at least that value and the value isn't 1. Otherwise it calls AddMonths(0), which returns the same date, so that else branch is a no-op. I can test startPeriod directly and drop both the alias and the else, and the result is unchanged. The edge cases are the same before and after. A startPeriod of 1 never shifts. A day exactly equal to startPeriod does shift. AddMonths still clamps month-end dates (a 31st moving into a shorter month) exactly as it does now. A small test should pin those boundaries: day below startPeriod, equal to it, above it, and startPeriod 1.

The `using AldeFen.BLL;` is redundant because the class already lives in that namespace. The AldeFen.Helper.AppConfiguration qualifications on the query connection and the CSV FilePath can become plain AppConfiguration, provided the Helper namespace is visible here. I still need to confirm this file (or a project-level import) brings AldeFen.Helper into scope, since a sibling file is dropping its own `using AldeFen.Helper;` at the same time. The build is the check. The CSV file name format and the save-only-on-success flow stay as they are.